The standard and project picker combos in this form get their popup container through `ParentForm.As<IVspForm>()`. The rest of the forms code is being consolidated onto a new `VspForm` base type that implements `IVspForm`. This form should keep opening both popups from the parent form's engine, without relying on the `As<T>` helper.

Right now both `comboStandart` and `comboProject` build their `PopupControl` by calling `ParentForm.As<IVspForm>().Engine.CreateDataControlPopupContainer(...)`. The popup data control (`equipAnalysisSetStandard` or `equipAnalysisSetProject`) is named and given the session just before that call. The forms layer is moving to a `VspForm` base that implements `IVspForm` and exposes `Engine` directly. So I want these two call sites to reach the engine through a plain cast, `((IVspForm)ParentForm).Engine`, and not through the `As<T>` extension. I haven't confirmed whether `As<T>` is still available or imported everywhere, so it is probably best to drop the dependency here.

An `as` cast would just defer the failure to a null reference on `.Engine`. The direct cast fails right away with a clear `InvalidCastException` if the control is hosted in something that isn't an `IVspForm`. It could also matter if `ParentForm` is still null when this code runs; I still need to check that. A test should open this control inside a `VspForm` and confirm that both combos get a non-null popup container.